The routine that fills in the Stage's UI parts also rebuilds the game-mode table when it looks incomplete. It creates the four entries, names the Survival mode and copies its player spawn. That setup belongs to the stage scene's own construction, so the work is duplicated and can hide or overwrite what the scene set. The routine should only attach each mode's result screen and the Survival background.

Fill currently checks whether stage.gmodePrefab is null or has fewer than 4 entries and allocates a fresh array if so. It creates any missing GameModePrefab, forces entry 3's mode to "Survival", and borrows entry 0's spawnplayer when entry 3 has none. Interleaved with those steps it does its real job: it assigns the normal or boss Result object as uiResult for each of the four modes and sets entry 3's spawnbackground to BossBackground(). The fallbacks mean two places claim to own the mode table. Mode names and spawn points are scene data, so StageScene's setup should probably provide them. I still need to check that it always builds all four entries with their mode and spawnplayer before Fill runs. If it does, the guards are dead weight. If it doesn't, they quietly mask the gap.

I'll drop the guards and keep only the uiResult loop and the Survival background. I'll also reword the comment so it says exactly what Fill sets. One edge case is a Stage whose gmodePrefab is null or short, or has a null entry. Fill will now fail loudly there instead of patching it, which is what I want. The test helper New, which created game types by name through Activator, is no longer needed and goes away. A test should pin down that after scene setup plus Fill, all four entries carry a result. Index 3 should get the boss result and the boss background. Mode and spawnplayer should be left as the scene set them.